The chain view page no longer builds: reading the "rows" array for the picker entries and the "legend" array for the legend fails to resolve. I want both reads to compile again and behave as before, so the picker list and legend keep filling from the loaded JSON and the page is usable.

Two spots on ChainPage read JSON arrays by calling A as if it were a method on the node itself: j.A("rows") when building _ents for the picker, and j.A("legend") when filling _legend. Every other JSON access here already goes through the static helper class, such as J.S(r, "typ") and J.S(l, "color", "#90A4AE"). The helper's A is probably a plain static method rather than an extension, so the member-style calls do not bind and the page fails to compile.

I'll call it the same way as the rest of the file, J.A(j, "rows") and J.A(j, "legend"). That seems better than making the helper an extension method, which would touch shared code for two calls. Behaviour otherwise stays the same: the null check on j before the rows read is still there, and the tuple projection and legend layout are untouched. A check should confirm the page builds and that the picker entries and legend items still match the JSON arrays, including when an array is empty.